In the VE Drive tree, model files and tables inside a query list have no leaf type or icon of their own. Model files should be viewable in Product Structure and draggable to other panels. Tables should show their rows when viewed. The host should be able to ask whether the dragged node can be visualised.

The tree model already has leaf classes derived from VEDriveTreeItem, such as VEDrivePSObjectNode and a query-backed item that returns its _id from GetQueryID. Nothing covers a plain model file or a table sitting in a query list. I am adding two thin leaves, VEDriveModelNode with the render_wire_frame_3_16.png icon and VEDriveTableNode with table_16.png. Each passes parent and name to the base. Distinct types matter more than the icon: the view model can then tell nodes apart with a type test. That is how it will answer the new "CanVisualise" verb in ProcessArgs. The answer is true only for VEDriveModelNode or VEDrivePSObjectNode, and a table is excluded.

The model node is the fallback for any file type the list does not otherwise name. The code that builds the list still needs a look so that it actually creates these nodes. The structure activity model also gains IComponentActivity and IExternalData. A test should check that "CanVisualise" returns true for a model node and false for a table node.